Two remote-command cases need a defined result. Set_Input_Channel with only the channel number and no state should fail with the plain error "ERROR: Not enough arguments." instead of doing something undefined. Toggling an output channel should leave the stored output sensitivity unit in its bracketed form, "(m/s2)/V", not the ambiguous "m/s2/V".

The input-channel test already covers a channel number that is out of range: channel 9 gives "Second argument must be between 1 and 8." It does not cover a call that has too few arguments. With one argument, the handler probably indexes past the argument list or reads a missing state, so I want a test that expects "ERROR: Not enough arguments." from Set_Input_Channel with just "3". The console test in the other file now expects "Second argument not recognized." when no arguments are given. I need to keep the two paths consistent with each other, and I should check that the argument-count check runs before any parsing.

For outputs, Set_Output_Channel rewrites "Output Channels.xml". The test first seeds SensitivityUnit as "m/s2/V" through SetupXml.Set. It then switches channel 2 off and asserts that SetupXml.Get returns "(m/s2)/V". This pins down that saving the file normalizes the unit and does not write the raw string back. The existing status assertions stay as they are, so toggling the channel must still report correctly after the rewrite.